The army battle from the battle page has no end-to-end coverage, and computer-controlled soldiers can hit an error partway through. When a soldier's hero is targeting a chest, which has no camp, the camp comparison breaks. The battle should run on its own for a long stretch without exceptions. The HUD's remaining-count should drop as heroes fall. Sprint should lock its button with a countdown while the hero moves.

In Soldier, when the soldier already has an Attack_target, it reads that target's GameRole as mytargetrole. It then compares mytargetrole.Item_camp with tartolerole.Item_camp, where tartolerole is the role of the hero's own target. A chest has no GameRole, so tartolerole is probably null in that case, and the comparison throws. I want to drop the soldier's target when the hero's target has no role, alongside the existing camp and invisibility checks. I'll do that by adding a null guard at the front of the same condition. Skipping the update would leave the soldier clinging to a stale enemy. Putting a camp on chests would be the wrong fix, because it would make a chest look like a fighter.

The tests drive the device the way a player does. They press ArmyStartBtn on MainBattleUI and then read the fightui HUD. One test moves the stick and taps JipaoBtn, then checks that the button is disabled and that a Countdown child appears. The other checks that Remain shows "剩余：10" at the start and something different after a long wait. It also checks that device.Errors holds no "Exception", which is the check that guards the soldier fix.